When the opponent leaves an online match and the win result appears, the local client keeps running its sheep spawn cycle and keeps sending messages to other players. After a match ends, nothing more should go out over the network, and the test scene setup should build only the assets it still uses.

In the networked branch of the stop logic, the gameplay code only calls sceneControlNetwork.StopSpawnSheep(). But the spawn coroutine held in spawnCorou runs on the gameplay object itself in networked play too, so it keeps going. I'll stop that coroutine there as well, guarded by a null check because it may never have started. Calling StopSpawnSheep alone isn't enough, since it can't reach a coroutine owned by a different object. The online test should pin this down: once the Win panel shows after the remote player leaves, clear PhotonNetwork.SentToOthers, run ten frames, and assert that nothing was sent.

In Layouts, the asset setup also fills arrowSprite, soundSprite.sound and .music, sendIdSprite, bgMenu, bgDialog, bgSaveList and bgInfo using Frames, Blank and Pair. These are menu and dialog assets that the gameplay scene under test probably no longer needs, or whose fields are being dropped. So I'll stop building them and keep the gameplay ones: ready, visibly, tree, impact, led and the opponent, player and gameplay backgrounds. I still need to check that no scene code reads the dropped fields, or the tests would hit null references.